When the user clicks on the map to add a point, the new point's ID is derived from a counter that is only computed once from the point library. If points are later loaded or imported, new IDs can collide with existing ones. Each new point should be numbered after the highest ID currently in the library.

Right now `_maxId` is seeded from `ShapeDataManager.Instance.PointLib` only when it is still zero. The scan strips every "P" from each `GeoPoint.ID`, parses the remainder, and keeps the largest value. After that first click the counter is just incremented. Anything that lands in the library afterwards is never seen, and neither is anything that exists when the counter is already non-zero. An imported "P57" would not stop this handler from later producing a duplicate. The cause is the `_maxId == 0` guard that caches the maximum. So I will reset `_maxId` to zero and rescan the library on every click, then increment.

Caching and patching the counter from every import path would touch other code and could miss a path. A linear scan per click is cheap for a point library. IDs that do not parse are still ignored. The increment still happens before the projection, so a failed projection consumes the number only until the next click recomputes it. I will update that comment to match. A test should load "P5", click, import "P20", click again, and expect "P21". It should also check that an empty library yields 1.